A local in the rule-detection routine is named `written`, but it actually records whether the dummy was already installed before anything is written. That misleads anyone reading the completion message logic. Rename it so the name matches what it means, with no change in behaviour.

The flag is computed as Directory.Exists(DummyDir) && File.Exists(ControlFile). This happens before the directory is created and before the rule file is written via WriteAll. So it captures whether an install already exists, not whether a write happened. The only later use picks between the two completion message texts, "安装/应用后生效。" and "安装/应用假人后自动生效。". Calling it `written` suggests the output file was successfully written, which is a different fact and invites someone to "fix" it into a wrong check. I'll rename it to `installed`, which also matches the existing comment about telling an existing install apart from one not yet installed.

This is part of a wider naming cleanup. The same kind of opaque locals in the other files are being renamed alongside it: `apply`, `lvv`, `cj`/`ck`, `rdPick` and similar. Nothing else changes. The existence check, its timing relative to CreateDirectory, and the message strings stay as they are. The message choice for an existing install versus a fresh one is all a test needs to pin.